The Training QA bootstrap paths no longer line up with the session and persistence APIs they call, so they probably do not build or behave as intended. The confirmed-team check compares against a source kind name the session layer does not use for training arenas. The diagnostic ability lookup passes its result the wrong way. The arena-switch save expects a "recoverable unavailable" status rather than a successful save. I want these Training diagnostics and arena switching working again against the current APIs, with their existing guarantees unchanged.

Right now the arena-selection path calls SaveIfDirty with M5SaveStatus.RecoverableUnavailable and the "ALPHA TRAINING CHECKPOINT SAVED" message. The comment says a failed save turns the save status detail into the error and keeps the previous arena selection. Checking against RecoverableUnavailable probably means the outcome we treat as success is the wrong one. The status that matches a written checkpoint is Saved. The failure path stays as it is: error = saveStatusDetail, then return false before the selection changes.

The diagnostic gate requires a confirmed training key whose SourceKind is Session.StageTeamSourceKind.Training. The sibling bootstrap code and the home preparation screen now build training keys with StageTeamSourceKind.TrainingArena, and activity keys with Activity. So I align this comparison to TrainingArena rather than adding an alias on the enum. Two rules stay the same. The ordinal StageId match against ActiveAlphaArenaKey stays, and so does the order-sensitive SequenceEqual on the preset's OwnedUnitIds.

The duplicate-ID guard calls AbilityCatalog.TryGet with ref existing. TryGet follows the usual try pattern and only writes the lookup result, so it should take out. The guard's meaning does not change: if either "qa.cd02b.slow-strike" or "qa.cd02b.haste-strike" already exists, the call is refused with the same message. Other bootstrap files need the same enum rename, and the diagnostic ability constructors switch to the current parameter names. Tests should cover four things. A TrainingArena key for the active arena with a matching preset passes the gate. An Activity key, or a pair in the wrong order, is rejected. A pre-existing diagnostic ID is refused. A failed save leaves the previous arena selected.